When no layouts file exists yet, the program builds a fresh one with a first window layout. Layouts do not record whether the ribbon is minimized, so the ribbon state is lost between sessions. Each layout should carry that state, and a newly created file should start with the ribbon shown.

In the branch that runs when the file was missing, the code calls AñadirTablPaneles, AñadirTablaDisposiciones and AñadirTablaVentanas, then writes the header and data in append mode. AñadirTablaDisposiciones builds XML_tTempDisposiciones column by column, ending with LastView and ViewGraphicsList. It adds one first row, titled TXT_NuevaDisposicionDeVentanas with LastView and ViewGraphicsList set to "1", and puts the table into XML_dsDisposiciones. There is nowhere to store the ribbon's minimized state, so I add a RibbonMinimized Integer column. I set it to "0" in the first row so a fresh file starts with the ribbon expanded, and I keep it numeric to match LastView and ViewGraphicsList.

Once the three tables are built, I point XML_tTempDisposiciones back at XML_dsDisposiciones.Tables("Disposiciones"). That way, code after this branch that reads or writes the new column works on the table that actually sits in the dataset. Whether AñadirTablaVentanas or anything else reuses that variable still needs a look. Existing files written without the column probably load without RibbonMinimized, so readers need to treat a missing or DBNull value as not minimized. A test should start with no file and check that the first layout has RibbonMinimized equal to 0. It should also check that the column survives a save and reload.